When two requests go out through GameConnection before the first one answers, the first request's reply is still handled after the second call has replaced the tracked handler. A stale error or response can then reach the newer request's handler, or be taken as its reply. Only the request most recently sent should get a reply delivered; an earlier, superseded one should be silently dropped.

GameConnection tracks just one request. Each DoRequest overwrites iGameHandler and iResponseStr, and the doc comment already says so. WaitForRequest, however, yields on the WWW and then acts on whatever iGameHandler holds at that moment. If a second DoRequest has replaced it in the meantime, the first request's outcome is dispatched against the second request's handler. In the case I care about, the first request targets a page the server lacks, and that error can land on the second handler before its real reply arrives. I could track several requests at once, but the class is built around a single tracked one. So the smaller fix is to capture iGameHandler in WaitForRequest before yielding. After the yield, if it no longer matches, I break out without doing anything. I also extend the doc comment to say the superseded reply is dropped.

For the test, I point the first request at a missing page and the second at the normal endpoint, with the second sent right after the first. I run until the second gets a packet or an error and let things settle. Then I assert that the second got an UpdateServerPacket with no error, and that the first received neither a packet nor an error.